The customizer tests are the only inspector tests that still run the editor host inside the test process. They flip the static that turns on the old GUI, change the process's working directory, and clear shared host state, so they cannot run in parallel and can leave statics dirty for later tests. I want them to drive a fresh host project per case, like the other suites, and check results only through the scene dump, dialog output and files written. Behaviour should stay covered: the MeshMorph asset, part selection, state sliders, randomize, and import.

Right now each customizer test builds a Session: a temp folder with the cube .obj and a random-icon PNG, then EditorHost.Run called in-process. To get there it clears HostScript.Presses and HostScript.Sets, sets MeshFilterEditor.GDDisabled, and toggles GDEditor.useOldGUI by hand, because the comment says no host command switches the old GUI on. It also swaps the current directory for each run. That is why the class sits in a "Customizer" collection with parallelization disabled. The assertions then reach into live objects: GDManager.activeController, the CharacterCustomizer, Part.VERTEX_INDEXES, State.VERTEX_VALUES, and EditorUtility.lastDialog.

The old GUI can be reached from a script by setting "Use Old GUI" to true, so I can drop the static toggle and run everything through HostRun, the way the texture-painting and warehouse tests already work. Each case gets a new HostRun, writes its cube with host.Write, and puts the random icon under Assets/Plugins/GameDraw/BrushTextures in host.Folder. The script is put together from small arrays: Open, AddPart and AddState. A Run helper flattens them, asserts the exit code is 0, and returns the output. A process per run also makes the collection definition and the working-directory juggling unnecessary.

Since I can no longer inspect objects, every check has to come from what the host prints. Assets are checked by reading the file and matching its leading "$t" type name: GameDraw.MeshMorph for openme.asset and for "besideme Morph.asset", and UnityEngine.Mesh for the saved mesh. Part selection is checked through the dump's "sub-selection of" line. After adding Head it lists four vertices. After selecting the bottom and pressing Root it differs, and pressing Head brings back exactly the same line. Heights come from the dump's positions line: I parse the y values, take the distinct ones, and sort them, so each dump gives bottom and top. The root refusal is checked by the "Dialog: Warnning: You Must Specify none root Part" text in the output.

Some details do not survive the move. The tags field is an unlabelled String field that the script only reached by its type name, and tags do not show in a dump, so I drop that check. AddNewState and the slider test merge into one test: reaching 1.5 at 100, 1.25 at 50 and 1.0 at 0 covers what the stored state held. The randomize test cannot read PartStateValue, so it asserts the ranges only. Randomizing the part leaves the bottom at exactly -1 with the top within 1 to 2. Randomizing everything keeps the bottom within -3 to -1 and the top within 1 to 2. The translate value is formatted with InvariantCulture so a comma decimal separator cannot break "0,1.5,0".

For import I cannot create a mesh asset with AssetDatabase any more. Instead, a first run on the same host loads a moved.obj, whose top vertices are rewritten from y 1 to y 2 by a regex over CubeObj, and saves it as Assets/moved.asset. The second run imports it twice. Then it drives the slider named "moved" to 100 and expects the top at 2, and drives Tall to 100 and expects 1.5. That shows the imported state exists under the asset's name and that Tall still works. The "added once" claim is not something the dump can show directly, so the test name should state only what is checked.

These tests then pin down what a user sees: the asset files and their types, the selection lines, the heights at each slider value, and the dialog text. None of them depend on in-process statics.